The damage summary on the challenge level loading screen carries explicit float casts on the player's and friend's damage totals. These casts add noise and make the arithmetic harder to read. I want that code simplified while the slider scaling and the damage totals behave exactly as they do now.

In the damage summary, `dmgOutLevelMaxValue` is seeded with `Math.Max` over `ChlgLevelDamageOutput` and `ChlgLevelFriendDamageOutput`. `dmgTotal` then adds the same two values. Each operand is cast to float first. The lansquenet loop afterwards still casts `(float)pair.Value`, because those entries are `TssSdtFloat`. The player and friend casts look redundant: both properties probably already yield a float, or convert to one implicitly. I still need to confirm their declared types in `FGlobalPlayerData`.

I am dropping only those two pairs of casts and leaving the lansquenet cast alone. The type check matters. If either property were a double, `Math.Max` would pick the double overload, and assigning the result to the float field would no longer compile. If a property were a wrapper type, I would also need to confirm that overload resolution and the `+` still yield float. Since the comparisons and sums are unchanged, the max bar and the value passed to `GetDamagePercentStr` should stay identical. A test should fix the max and total for known player, friend and lansquenet damage.